The actor check has two gaps in its failure reporting. When an actor's tailoring screen never becomes ready within the 60-second wait, the check silently carries on as if the screen had opened. An exception that aborts the run is also logged by hand instead of through the usual NG path, so it may not be tallied. Both should be reported and counted as failures.

When the tailoring page opens, the opening routine awaits `WaitAsync(() => demo.TailorReadyForCheck, 60)` and ignores its result. It then delays and logs "OK … を開いた" and returns `demo`, so a screen that never became ready is reported as opened, and later steps run against a half-initialised page. `WaitAsync` probably returns a bool meaning whether the condition became true. I'll check that signature before relying on it. If it does, I can branch on it, call `Ng` with the id and a 60-second message, and return null, the same as the earlier failure path just above.

The outer catch currently writes `Log("[ActorCheck] NG 例外で止まった：" + ex)` directly. Switching it to `Ng` probably lets the exception count in the totals the finally block prints, though I should confirm `Ng` adds the "[ActorCheck] NG" prefix itself. A test should make readiness never arrive and assert one NG, no OK line, and a null return.